One point geometry type is called "Klasik", which says nothing about what it does. Every other type is named after its inputs (EgimDx, SevDy, DxArazide), and this one just places a point at a plain horizontal and vertical offset. Users choosing a geometry type, and developers reading the code, should see a name that says that: Dx plus Dy. The Dx and Dy fields must still appear for it exactly as they do now.

Right now the property-visibility switch shows Dx when Tip is Klasik, EgimDx or DxArazide, and shows Dy when Tip is Klasik, EgimDy or SevDy. So Klasik is the only type that exposes both offsets and nothing else: no Egim, no DeverUygula, no Sev. I could leave the member alone and only attach a friendlier display label. But the other members already describe their inputs, so I'll rename the member itself to DxDy. That keeps the enum consistent and makes the visibility rules read plainly. The Dx and Dy cases then check DxDy in place of Klasik, and every other case keeps its current rule.

Renaming the member affects more than this switch. The enum declaration needs the new name, and so does every reference, including any default value for Tip, which may well be Klasik. The bigger risk is persistence. If the XML conversion or saved project files store the member by name, old data containing "Klasik" will no longer parse, so I still need to check how the value is written. If it is stored by name, I'll add a mapping for the old string. A test should set Tip to DxDy and confirm that Dx and Dy are visible while Egim, DeverUygula and Sev are hidden. If a legacy mapping is added, it should also load an old "Klasik" value and confirm it becomes DxDy.